Two problems with local reminders. When the player comes back to the app, the 1-, 3- and 7-day reminders are cancelled, but the chest-ready reminder (id 10) is left pending, so a stale chest alert can still fire. And with notifications switched off in settings, quitting the app still schedules four reminders. Coming back should cancel all four, and a player who turned notifications off should get none, whether they leave the app or quit it.

Today the cancel step on resume and on the next launch covers only ids 1, 3 and 7. The chest-ready reminder is scheduled alongside them, at the time left on the chest, but nothing cancels it. I'll add id 10 to that cancel set so that both the resume path and the launch-time cleanup clear it. The launch cleanup works from the fire times kept in the data store as longs, with the day-1 time under n_day1timestamp and the chest time stored beside it.

The second problem is in the quit path. When the service locator ends every provider at quit, the reminders get scheduled without checking the notifications setting, even though the pause path already respects it. I'll apply the same NOTIFICATIONS_ENABLED check in both paths rather than duplicate the logic. The tests should pin down three things. First, the next launch cancels 1, 3, 7 and 10. Second, with the setting off, neither pausing nor closing the game logs "Notification scheduled". Third, in J23, unpausing cancels all four. The log needs clearing before that last check so that only cancellations from resume are counted.